The BancoDeDados type that the SQL Server data-access classes take is now meant to live in BriviLio.Valor.Comum. The synchronization DAL for administradora fidelidade still declares it as BriviLio.Valor.BancoDeDados. Its _consultarIdentificador should take the shared type so the class matches its interface again and the project builds.

Right now _consultarIdentificador in SincronizacaoAdministradoraFidelidadeDALSqlServer takes a ByRef BriviLio.Valor.BancoDeDados. It implements ISincronizacaoAdministradoraFidelidadeDAL._consultarIdentificador, and it casts BDados.Conexao to SqlConnection to run the identifier select. The sibling DAL classes are moving their BancoDeDados parameters to BriviLio.Valor.Comum. ConciliadoraCartao and Parametro move from BriviLio.Valor, and MotivoRejeicaoEDI moves from BriviLio.Valor.Controlador. Once ISincronizacaoAdministradoraFidelidadeDAL declares the Comum type, the old signature no longer matches its Implements clause and the build breaks.

I change only the fully qualified type name and keep the ByRef and the Implements target. I would rather not add an Imports and shorten the name, because the other classes keep the full qualification. I still need to check that the interface really uses the Comum type. I also need to check whether other members of this class further down still name the old type, and whether Comum.BancoDeDados still exposes Conexao. The real test is that the project compiles and that a call through the interface still returns the identifier.